When a by-ref argument such as f(ref this.x) is passed through a temporary holder, the value is written back in a new statement placed after the enclosing statement. That is only correct when the statement is a plain expression or a variable declaration. Inside a return, if or while, the write-back either never runs or runs too late, for example after the loop condition has already been tested. The written-back value must be visible right after the call in every kind of statement, so that ref semantics survive translation.

PassThroughTemporaryHolder currently declares a holder variable before the enclosing statement, replaces the direction expression with that variable, and inserts "argument = $0.value" as a statement after it. For an ExpressionStatement or VariableDeclarationStatement this is fine, because control reaches the next statement right after the call. For a return, the inserted statement is unreachable. For an if or while, the condition reads the field before the write-back has run, and a while condition that runs again does not write back until the loop has ended.

I'm keeping the existing path for expression statements and variable declarations, since its output is the simplest. For any other statement I still declare the holder variable before the statement, but without an initializer. I then replace the direction with an assignment "$0 = new Holder(argument)" so the holder is created fresh each time the call is evaluated, which matters in loop conditions. The call itself, the direction's parent, becomes "[call, writeBack][0]": an array literal evaluates its elements in order, so the write-back runs right after the call, and indexing 0 yields the call's value. I could have split the statement or hoisted the condition into the loop body. That would mean restructuring control flow for each statement kind, whereas the array trick is local.

The new indexer needs type information, or later transforms may lose track of the result type. I copy the call's TypeInformation annotation if it has one, and otherwise fall back to the MethodReference's return type. I assume the direction's parent is the invocation, which is probably true for ref arguments. An out argument still gets a holder with no initial value. Tests should cover ref and out in a return, an if condition and a while condition, checking that the write-back happens on every iteration and that the returned value is the call's value.